The catalogue lookup class `GetDM` has no tests covering its general catalogues or its bed handling. That class reads ethnic groups, patient categories, ICD-10 codes, staff, warehouses and dosage wording. It also moves inpatients between beds. We are moving to the current Postgres schema, and we need confidence that these lookups still return the right row for a given code. We also need them to return blank or empty results for unknown or deleted codes, and bed moves must update both beds correctly. I want tests against the real database that pin this behaviour down.

The test class already seeds the database with plain SQL through `Db.Exec`, checks results with `Db.Scalar`, and has helpers such as `Staff()` and `Col(...)`. Earlier tests clear and count tables under the `current` schema. `GetDM` is the shared catalogue reader, and I do not see any test that calls it directly. So I am adding two facts that use it: one for the general catalogues and one for beds. Splitting them keeps each fixture small and keeps the tables it touches easy to see.

For the catalogues, I first clear the tables I depend on: dmdantoc, dmdoituong, dmicd, dmkhocp, dmdonvi, dmchucvu and dmchidinh. Then I insert a minimal set of rows, so that leftovers from other tests cannot affect the results. I call `Staff()` first because the staff assertions expect "BS1" to be "Nguyễn Văn An" in department K01 and "BS2" not to come back. That is probably seeded by the helper, but I still need to check that the helper sets up exactly those staff. The important cases are the misses. An unknown ethnic code "09" should give an empty `tendt` string, not a null or an exception. An ICD row flagged `xoa = 1` should read as if it were absent. A patient category without child insurance should give an empty result from `GetDoiTuongTreEmBH`. I also check `GetNhanVien` with an extra filter clause, to confirm the joined position name comes through, and the reverse lookup `GetMaNV("an")`.

For warehouses, I seed one retail store (KL1) that points to a main store (KC1), plus a second main store (KC2). `GetDMKhoChan` should list exactly KC1 and KC2, in that order. `GetKhoTuTruc` for the ward cabinet TT01 should resolve through KL1 to `khocpc` = KC1. I am relying on the column order of the dmkhocp and dmdonvi inserts, which is fragile. If the schema's column order differs, I will need to name the columns, as I do for dmicd.

Dosage wording is the one place the catalogue writes. I insert two entries for K01 and take the first row's id. I update that row, delete id + 1, and expect only "3 viên" to remain. This depends on the ids being sequential and on `getLieuDung` returning the first-inserted row first. Both are probably true for a fresh sequence but are worth confirming. I also do not clear the dosage table first, so leftover rows for K01 could break the single-element assertion. I need to check whether it gets reset elsewhere.

For beds, I clear dmgiuongbenh, bnnoitru and dmbenhnhan. G1 is held by BN1/BA1 and G2 is empty. In bnnoitru, two patients are registered on G1: BN1 and BN2. `checkGiuongBenh` should report G1 as taken when another patient (BN9) asks for it, and as free when its own holder asks. After `setMaGiuong` moves BN1 to G2, G2 should carry BN1/BA1. G1 should not simply be blanked; it should be handed to BN2/BA2, the other inpatient still registered on it. I check both beds with a single string_agg ordered by ma_giuong, so one assertion captures the final state. `getDMGiuongBenhNT` should then return true with BN2's name, "Hai", which is why I seed a dmbenhnhan row for BN2.

No production code changes here. The tests only lock in the current behaviour. If any of them fail, that points to a real difference under the new schema that I need to look at rather than paper over.